Two problems in the pipe control. First, a tube that has no layout assigned loses every change made to its layout. Rerouting such a tube does nothing, because each read of PipeLayout hands back a fresh default. Second, dropping a single file onto a tube builds a source list that is not properly terminated for the shell file operation. The wanted outcome is that unlaid tubes keep their edits, and that single-file moves work the same as multi-file moves.

The PipeLayout getter returns `_pipeLayout ?? new PipeLayout(...)` and never stores the fallback. Anything that reads the layout and then mutates it, such as the reroute menu setting PipeDestination, writes into a throwaway object. The fix is to assign the default to `_pipeLayout` on first read, so later reads see the same instance. I am not routing this through the setter because the setter also does the tooltip, icon and repaint work and notifies observers, which is too much for a lazy read. While I'm here, the default key is `Keys.KeyCode`, which is a mask value and not a real key. `Keys.None` is the correct "no shortcut".

For the move, the code appends "\0\0" only when `filenames.Count > 1`. A single name therefore goes into pFrom without the double-null terminator the shell API needs. Changing the condition to `> 0` terminates every non-empty list, while an empty list still gives an empty string. A test should reroute a freshly constructed BasicPipe and check that PipeDestination sticks. I'll also probably want a check that a one-file drop moves correctly.